Several scene tests repeat the same three input steps to take the tool out, turn right and place a block on the launch plate's plate. The repetition makes the tests harder to read and easy to let drift apart. I want that setup shared in one place the tests can reuse.

J16 in JobTests plays "1 Tab", then "1 Mouse_X=90 Mouse_Y=-22", then "1 Mouse0" to put a block on the launch plate's plate. PlateStaysPressedWhileAnyObjectIsOnItAndADestroyedOneLeavesIt in RuleTests plays exactly the same sequence. Both classes derive from SceneTests, which already holds shared helpers such as Rises. So the natural home for this setup is a protected static helper there, with a short doc comment.

I am keeping the exact frame counts and mouse values so behaviour stays identical. The steps that follow, which differ per test (the second Tab with different mouse values, and the Vertical input), stay inside each test. While I'm in RuleTests I'll also read the player's vertical velocity through a shared Velocity accessor rather than the inline Rigidbody lookup. That accessor is probably defined on SceneTests too, so I need to confirm it exists. No new test is needed. The existing J16 and plate tests should keep passing unchanged, since they already exercise the helper.